When a strategy monitor item is deleted, the view model checks whether any remaining item still uses the same stock and market code and, if none does, cancels the quote subscription. This check is written out separately in two delete paths: the batch deletion loop and the single-item deletion handler. The copies can drift apart, which would leave stray subscriptions or cancel ones still in use. Both paths should follow one shared rule. Behaviour should stay the same: a quote code is unsubscribed only once no monitor item references it.

Today, deleting a monitor item in the loop near the top of the class builds a QuoteCode into a local named CalcQuoteCode. It then tests MonitorData.MonitorItems with Any on matching StockCode and MarketCode, and calls CancelSubscribeQuoteCode when nothing matches. The handler further down does the same test inline with the event item e, building the QuoteCode inside the call. The logic is identical, but it lives in two places. That is the whole need: there is no bug to fix, only duplication that invites divergence.

I'll pull the check into one small private method beside CancelSubscribeQuoteCode. It takes the removed MonitorItem and performs the Any test against the current MonitorItems. Both call sites then pass their item to it. Folding the check into CancelSubscribeQuoteCode itself is the wrong move, because that method is probably called from other places where an unconditional cancel is intended. Passing the item rather than the code pair keeps each call site to a single line.

The order at each call site matters. The item has to be gone from MonitorItems before the check runs, or the check would always find it and never unsubscribe. Both sites already call the check after the removal and the success log, and before SaveMonitorData, and I keep that order. In the batch loop, an earlier deletion of one item whose code a later item still shares is handled correctly, because each check reads the collection as it stands at that moment. A test should delete two items that share a code, one at a time. It should confirm the cancel happens only after the second deletion, through both paths.